The dictionary field that maps a PLC hardware type to a signal data type is named `TypeDic2`. The name says nothing about what the dictionary holds, and readers confuse it with `TypeDic`, which maps type-name strings. Give it a descriptive name, and match the naming used in the other signal-import forms.

The form declares two dictionaries. `TypeDic` maps type-name strings to `TxPlcSignalDataType`. `TypeDic2` maps `TxPlcHardwareType` to `TxPlcSignalDataType`, and the constructor fills it with entries from Bool through Word. The suffix "2" hides the real difference, which is the key type. Someone reading a lookup cannot tell whether it expects a string or a hardware type. I'm naming it `HardwareTypeDic` because that names the key, and the sibling RobotSignalsImport form's equivalent field, also named `TypeDic2`, is getting the same name. I'm leaving `TypeDic` alone; renaming both would only add churn.

The declaration here looks like it sits in the designer-style part of the class, so every place that fills or reads the dictionary has to change with it. That includes the Add calls in the constructor and any lookups in the import logic. I still need to search the project for leftover `TypeDic2` references. This is a pure rename with no change in behaviour, so the compiler is the main check. A quick import of a sheet with typed block entries should confirm that linked signals still get the right data types.